The object kinds that the object panel switches on are named inconsistently. AircraftTypes, Airports and Attachments are plural, while Aircraft, Logbook and LandingPrice are singular. This makes call sites such as the main navigation awkward to read and easy to get wrong. Please give every kind the same singular naming. The attachments panel should also start out with no attachment type chosen, rather than a placeholder value.

Today ObjectPanel switches on BusinessObjects.ObjectType, and three cases use plural members (AircraftTypes, Airports, Attachments). The neighbouring cases use singular ones such as LandingPrice and Logbook. I want every member singular so each name matches the business class it refers to. That means renaming the enum members and updating every place that passes them. The left navigation's PrepareObjectPanel calls already use the singular names, and there are probably other places across the UI that still need a look. Otherwise the build breaks, which at least makes missed call sites easy to spot.

The attachments case guards on `!_attachmentsType.HasValue || _attachmentsObject == null`. The field is nullable, but it starts as Attachment.Types.Unknown, so HasValue is always true and only the object check ever fires. Comparing against Unknown explicitly would also work. But the nullable already expresses "not set", so I initialise it to null and let both halves of the guard mean what they say. A test should check that each navigation link still opens the matching panel. It should also check that opening attachments before any type or object has been supplied takes the guarded path.